Small monster cards leak their textures. When a card is destroyed, it always releases its texture as though it were a large card, and for small cards that only drops the reference, so the standalone texture is never freed. Separately, the red level label on non-growable monsters can end up with the wrong colour when a card is dimmed but no disabled colour has been set. Both should behave correctly.

Right now OnDestroy always calls MonsterCardAtlas.UnloadLargeMonsterCard(CardTexture), whatever the card type. Its own doc comment admits this only clears the reference and does not destroy a small card's standalone texture, so every small card that goes away leaks one texture. The card already knows its Type, so I'll branch on it: CardType.LARGE keeps the large unload, and everything else calls UnloadSmallMonsterCard. I'll rewrite the comment to match. Using else rather than an explicit small check means any other card type would also go through the small path. I should check that UnloadSmallMonsterCard copes with a null CardTexture in case a card is destroyed before its texture loads.

In the level label, a non-growable monster that is dimmed currently goes straight to CalcDisabledColor. If disabledColor is null, that probably gives a bad or default colour. So I'll fall back to the plain red whenever disabledColor is null. A test should check that destroying a small card destroys its texture, that a large card's texture is left alone, and that a dimmed non-growable card with no disabled colour shows the plain red.